The UML 2.0 diagram modules have accumulated using directives that nothing references any more. These produce compiler and IDE noise and hide which namespaces each file really depends on. The files should import only what they use, and builds and behaviour should stay the same.

This file imports Elrevia.Together.Model, Elrevia.Together.Diagram.Shell, Elrevia.Together.OpenAPI3.Actions.Actions and Elrevia.Together.OpenAPI3.Basics.Collections. As far as I can tell, none of its types come from those namespaces. The remaining imports cover what it uses: the Diagram and Basics namespaces, OpenAPI3.Actions and its Utils, ModuleManager.Basics, and the 1x and 2.0 common action namespaces. I prefer deleting the dead directives over suppressing the warning, because suppression keeps the false dependency signal. I am leaving the System imports alone.

The risk is that a namespace removal changes how names resolve. A dropped namespace might be the source of an extension method used in the file, or the only source of a simple type name. If so, the file would either fail to build or quietly bind to a same-named type from another import. I still need to check each removed namespace for extension methods and name clashes before dropping it.

The sibling files get the same treatment. A couple of them need more than deletion. One import of ResourcesAccess, which looks like a type rather than a namespace, becomes a using static. One Handles import is replaced by the Diagram namespace. The check is a clean build of every touched project with no new errors or ambiguity warnings. I expect no behavioural difference, so the existing tests should pass unchanged.